The page mapper in the Excel template code still works on its own span and span-list types. The code around it uses the common index-span and cell-reference-set types. So region and range remapping converts between two shapes of the same data, and the two can drift apart. I want the row and column remapping, and the code that rebuilds regions and ranges from it, to use the shared span representation throughout. Mapping results must stay exactly the same: spans before, inside, across and after the mapped segments keep their current positions and cuts.

The mapper has a `MapCells` method that takes an ordered list of spans and walks it alongside `Segments`. A span that lies wholly before the current segment passes through unshifted. A span that starts before a segment but runs into it is cut at `segment.Start`, and the head is shifted by the segment's offset before the remainder continues. A span inside a segment moves by `MappedStart - Start`. A span that crosses `segment.End` is cut there, and the piece up to the end is shifted. Once the segments run out, every leftover span is shifted by the last segment's offset, and the loop stops at the first span whose start reaches `Limit`. The region and range builders wrap each entry's column bounds in a one-element list, map it, and then emit one entry per mapped column span. In the region builder, a mapped column list that comes back empty breaks out of the whole loop.

All of this is written against `Span2` and `SpanList`. The rest of the template code probably works with `IndexSpan` and `CellRefSet`, which expose the same `iux`/`iuy` fields and the same `e(span, true)` append, `g` count, indexer and enumeration. I want this file on those types so `MapCells` takes and returns the same set type as its callers, with no parallel copy. The change is mostly renaming the declared types of locals, loop variables and the method signature. The member names used here carry over unchanged, so the control flow stays as it is.

The one place that is not a rename is the shift. `Span2` has a `b(delta)` call that moves both ends by the offset. I will express that with `IndexSpan`'s `SetBounds`, passing `iux + delta` and `iuy + delta`. It is explicit about what moves. It also avoids relying on a shift helper whose exact semantics on the new type I would otherwise need to confirm. A helper that shifted only one end, or clamped, would silently change the output. I also prefer this to converting at the boundaries of `MapCells`, since that would keep the duplicate type alive.

Edge cases need care. Each shift adds the same delta to both ends, so ordering is preserved. If `SetBounds` validates that start does not exceed end, it will not reject anything that was valid before. The head piece is built with its end at `segment.Start`, and the crossing piece with its end at `segment.End`. The remainder's start is then reset to those same values, so the boundary index appears in both pieces. I am keeping those bounds exactly as they are rather than adjusting them during the type swap. The tail loop must still compare `rest.iux` against `Limit` after the shift, not before.

Nothing outside this file should need editing if `IndexSpan` and `CellRefSet` really offer the same members. That needs a look. `entry.e` on region entries, and the `rowMap.MapCells` result, must already be, or be compatible with, the set type. Otherwise the row mapping line will not compile. Whether `Span2` and `SpanList` still have other users is also worth checking, though removing them is a separate step.

A test should pin the mapping output before and after on a few cases. These are a span wholly before the first segment, a span inside one segment, a span straddling a segment start, and a span straddling a segment end. A span past the last segment should be shifted by the last offset and cut off at `Limit`. At the builder level, there should be a region whose columns map to nothing, confirming that later entries are still skipped. There should also be a range whose columns split into several pieces, yielding one entry per piece.